Tests cannot answer the game's on-screen keyboard. Because of that, the editor's save name, the admin lookup boxes and similar prompts can only be checked with whatever default comes back. Scripted tests need to type a chosen line, or cancel, into the prompt the way a player would, and then carry on once the game has taken it.

The test harness can drive the game through key taps, held keys and stepping, but it has no way to answer the keyboard prompt that the Guide opens. Tests that reach a save or an admin box either get back a fixed default or just step blindly and hope. I want one harness helper that takes a line in the same form as standard input, something like "text abc" or "cancel". It waits for Guide.IsVisible, hands the line to Guide.KeyboardCommand, waits for the prompt to close, and then steps once more so the game can act on the result.

Each wait is a StepUntil with a limit of 100, wrapped in an Assert.True with its own message: "no keyboard prompt" if the prompt never opens, "the keyboard stayed open" if it never closes. A hang then fails clearly instead of timing out. For this the file needs the GamerServices and Xunit usings.

Callers also have to change. The editor test should type names and check that a three-letter name is refused. The admin tests should type or cancel into each box. Probably some of them still have to toggle trial simulation themselves.